When H2L labels a picked point's height in millimetres, the value is truncated instead of rounded. A height of 1.001 m can come out as 1000 rather than 1001. The millimetre label should round to the nearest whole millimetre, the same way the metres label is rounded, so the two units agree.

When the prompt answer is "MIllimeters", the code sets the attribute text to the Z coordinate times 1000, cast straight to long and formatted with "{0:D}". The cast truncates toward zero. Z is a double, so 1.001 × 1000 can land just below 1001 and truncate to 1000. Meanwhile the metres branch rounds to two decimals, so the two units disagree. The old comment even describes truncation as intended, and that comment has to go too. The fix is to wrap the product in Math.Round before the cast. I'm keeping the long cast and the "{0:D}" format so the output stays a plain integer.

Math.Round's default midpoint mode is banker's rounding. Exact half-millimetre values are unlikely after floating-point scaling, so I'm accepting that. Small negative heights such as -0.0009 m now round to -1 instead of 0. A test should run H2L in a layout viewport with a point at Z 1.001, answer "MIllimeters", and assert that the secht block's attribute reads "1001".